The paint class exposes its colour, locked state, display name and price under meaningless names (edt, edw, edr, edx). Its nested Price holds the buy record in a field called ࠁ, and the coin-price test reads ࡰ. Callers such as the paint item widget are hard to read and easy to get wrong. The members should carry descriptive names, and coin-paint unlocking should behave exactly as before.

Today PaintInfo has four read-only properties. edt returns the stored colour, and edw asks GameSettings.GetPaintLocked whether the paint is locked. edr looks up the name through i18n, and edx returns the Price wrapper. Price has a single BuyInfo field, ࠁ, which the constructor fills. UnlockPaint proceeds only when that BuyInfo's ࡰ equals 1 and SubCountCoin succeeds. The comments already explain each property ("颜色", "是否锁定", "名称", "价格"), so the right names are obvious: color, locked, name, price, with buyInfo for the wrapped field and priceKind for the kind flag on BuyInfo. I am renaming in place rather than adding forwarding aliases, because keeping the cryptic names alive would defeat the purpose.

This is a pure rename, so the behaviour must not change. The unlock still requires priceKind == 1 and enough coins. The widget's priceKind == 0 branch still divides the price by 100. Every reference has to move together. That includes ItemPaintWidget's UpdateInfo, OnBuyClick and the unlock callback, plus the paint table in CarInfoData, which sets priceKind in an object initializer. BuyInfo's field rename touches GiftView as well, and other users still need a look. A test should pin that a coin paint with too few coins stays locked, and that one with enough coins unlocks and reports locked as false.